Tapping a world-chat message and choosing to view champions should show the writer's champions, each in the card for its slot, fetched with a single opponent-champions request. No test covers this today, so a regression could slip past unnoticed: a champion landing in the wrong card, a filled slot showing blank, or duplicate requests.

The test world can already seed world chat through world.Server.WorldChat. Each entry is a dictionary with keys such as i31 for the writer's name, i371 for the text, i59 for a timestamp, and i28 and i3290 carrying numeric values. The meaning of those numeric keys is unclear, but here i28 is 1 and i3290 is 0, and the flow is expected to show "Frost Archer" in championCardList2 and leave championCardList1 empty. So I read the i28 value as the writer's champion in the second slot and the zero as an empty first slot. That mapping is inferred and still needs a check against the server fixture's champion data.

I drive the real UI with game.Do: moreBtn, then weChatBtn, then tap the chatMessage in chatGrid, then championsBtnLbl. Going through the UI exercises the full path instead of calling the dialog directly. The test pins three things: slot 2 shows the champion's name, slot 1 shows an empty string rather than a stale or default hero, and game.Requests counts exactly one call to "opponent/opponent_champions/", which catches repeated fetches.